After moving to the updated parser library, parameter rendering in signatures (navigation bar labels, tooltips) still reads an "out" flag that PHP has no notion of. Signatures should mark a parameter with & only when it is passed by reference, and the code should build against the library.

The parameter formatter in AstUtils has a fast path that returns just "$name" when neither the type hint nor the initial value is to be shown, and the parameter is not out, not by-ref and not variadic. Later it appends '&' when the parameter is either PassedByRef or IsOut. PHP has only by-reference parameters, so IsOut is probably a leftover from an older AST model. The updated library likely no longer exposes it, since the navigation bar callers are also moving to the new ToString parameter names and to the NameUtils in Renvilia.PHP.ControlFlow. I will drop IsOut from both conditions rather than map it to something else, because PassedByRef already covers what '&' means.

The output for by-ref, variadic and plain parameters stays the same. Other uses of IsOut elsewhere in the project still need a look. A test should check that "&$a" appears for a by-ref parameter, that "...$a" appears for a variadic one, and that a plain parameter takes the shortcut and renders as "$a".